The guild join/open check in TemptationManager treats a house in its idle state as unusable, so a finished, idle house blocks the player. Meanwhile a broken house is allowed through. The check should match the guild chat: only a house still being built or broken counts as missing.

Right now the check reads the AI state of the building through _AI._AIstate.currentState, cast to AIBuilding.AIBuildingStates. It rejects BSelfBuild and BIdle, and when bShowErr is set it shows an error. BIdle is the normal resting state of a finished house, so blocking on it is wrong. BBroken is the state that should really block, and it currently slips through. The guild chat probably treats "under construction or broken" as "no house", so I'll swap BIdle for BBroken to line the two up, and update the comment to say so. I'd rather not pull that logic into a shared helper here without first checking how the chat side is written.

It still needs a look whether any other state means "not usable". The other changed files may touch the chat side, so I'll make sure the two conditions stay identical. A test should pin down four cases: idle passes, broken fails with the error when bShowErr is true, self-build still fails, and with bShowErr false there is no message.